The generated API clients in the connector (IxCe, Ix, LiquidazioneIva and others) expose every operation twice: the normal method that returns the response body, and a public companion that returns the full HTTP wrapper. The companion does nothing except delegate to the shared call helper. This doubles the public surface and the code to maintain for no clear benefit. Each operation should be a single public method that returns the deserialized data. Callers of the plain methods must see no change in signatures, routes, HTTP methods or parameters.

Right now each operation in this class comes as a pair. GetClassiAoos only forwards its arguments to GetClassiAoosWithHttpInfo and reads .Data from the result. GetClassiAoosWithHttpInfo is public and returns ApiResponse<RcElencoClassiResponse> from Call. GetClassiAoosUOConConfigurazioneAttiva and its WithHttpInfo twin follow the same pattern. The real work is already done in Call, which gets the operation name, the HTTP method, the route template, xAuthorization, the path-parameter pairs, the query-parameter pairs and, where there is one, the body. So the wrapper layer adds an extra hop and an extra public method for every operation.

My plan is to put the Call invocation straight into the public method and read .Data on its result. Then I delete the WithHttpInfo method. I could instead keep the WithHttpInfo variants and drop the simple ones. The plain methods are the ones that return domain types, though, and they are probably what most callers use, so I keep those. I must keep every argument to Call the same: POST with criteri as the body for GetClassiAoos, GET with no body for the UO variant, the same route strings, and the same order of query pairs (filter, take, skip, sortedBy, sortDirection). Behaviour should not change at all.

The cost is that nobody can get status codes or headers through these clients anymore. Before I delete anything I need to search the solution for any caller of a WithHttpInfo method. I also need to check whether an interface declares these members, because that interface would need the same trim. The same change applies to the sibling API classes (classi sistema, fatture trasmissione, liquidazioni IVA, aoos and the rest), and I want to cover them all in one pass so the style stays consistent. I am not touching the methods that return a Stream, such as GetFatturaTrasmissioneFile, unless they follow the same wrapper pattern.

A test should stub whatever Call sends its request through and check three things. It should check that each public method sends the same HTTP method, resolved path and query string as before. It should check that the body is passed only where it was passed before. It should check that the method returns the deserialized object. Nothing should still reference a WithHttpInfo symbol after the change.